Code across the project keeps casting entities, layers and dimensions to CadObject, or even to Entity, just to read Handle, Document or ExtendedData. Those members can be reached directly on the object's own type, so the casts only add noise. Remove these redundant upcasts everywhere, including in the layer transparency helpers, without changing behaviour.

In LayerTools, Transparency walks ((CadObject)l).ExtendedData looking for the "AcCmTransparency" key and reads an int record from it. The setter adds an ExtendedDataInteger32 holding 33554432 ORed with the computed byte under that key, again through a CadObject cast. A Layer probably inherits ExtendedData from CadObject, so the cast is an upcast. It should not change which member is used: ExtendedData is almost certainly not virtual, and Layer is unlikely to hide it with something of its own. I'll confirm that no hiding member exists before dropping the cast, because only a hidden member would make the explicit upcast matter.

The same pattern appears elsewhere and should go in the same pass. It shows up in KtDims (the ACAD and DIMRADIAL xdata), LispReactors and KcMembers (Document checks), MainWindow and the stair skip (Handle), and one place that casts to Entity for Handle. Nothing observable should move. A round-trip test is still worth having: set a percentage such as 15, read it back through Transparency, and confirm the stored integer keeps the 0x02 top byte.